IntelliSense from the JavaScript parser is unreliable. Variables can show up twice. `var q = new Later();` gives no members when `Later` is declared further down the file. Constructor functions are registered as plain functions instead of classes. After a name is used later in the code, its declaration offsets jump to that use. A bare `this.x;` or a non-`this` dotted access can swallow the next statement or be taken for a member.

Completions and cursor-context queries should reflect the source exactly, including classes declared after they are used. Editors rely on them.

I am tracing several related defects in the parser's two passes. In the top-level loop, the duplicate check on ';' is meant to stop a variable being added twice. It compares each `doc.Variables` name with `node.Value`, but `node` is always the ';' token at that point. The check never matches, so every pending assignment is added again. The check has to compare against `localVar.Name`.

The second pass replaces `MissingClassObject` placeholders once the whole document is known. It looks the class up by `obj.Name`, which is the object's own name, when it should use the placeholder's class name. So `new Later()` before `function Later` never resolves. When it does resolve, the new `JsObject` also needs to keep the placeholder's name. The host-side callback in the objects code has the same bug: it passes `Name` to `getMissingClass`. I'll switch both to `ClassName` so the parser and the host resolve by the same key. I'll also turn the index loop into a foreach. `doc.Objects` probably returns a copy, so the swaps shouldn't disturb the iteration, but I want to confirm that before I rely on it.

In `ParseVariableDeclaration`, a function expression assigned to a variable always goes through `scope.AddFunction`, even when the parsed result is a `JsClass`. That is why classes go missing from `GetClassesInScope`, which also feeds the second pass. I'll check the exact runtime type and call `AddClass` for classes. I'd rather not use an `is JsFunction` style test here, because a class is probably a subtype of function and would match both.

The return on ';' is also wrong. The routine has already consumed the terminator and stored any `AssignmentPath`, yet it still returns `prevVar`. The caller then treats that variable as still pending, which adds to the duplicates. The statement is finished, so it should return null. I'll reword the summary to say a variable comes back only when parsing stops before the ';'.

Identifier references have a worse bug. When a name matches a variable in scope, the code overwrites that variable's `StartOffset` and `EndOffset` with the reference's position and registers the variable itself as the identifier. Every later use moves the declaration. I'll create a separate `JsIdentifier` with the reference's offsets and `Value` pointing at the found variable.

The `this.` member detector has a condition joined with `&&`. Apart from a method call, it only bails out when the token list is short and the token isn't "this" and the next isn't ".". So `foo.x = 1` passes, and a short list can be indexed past its end. With `||` it rejects any of the three, and the count check short-circuits first. Separately, a ';' with no '=' before it currently breaks and keeps scanning into the next statement. It should return null, so `this.x;` and `this.x.push(1);` record nothing. Tests should pin down several things. Completions on `p` should give name, age and greet, and on `q` they should give v for the class declared later. `Later` should appear among the classes in scope and `helper` among the functions. Scope and current function/class lookups inside nested bodies should stay correct, which depends on declaration offsets no longer moving. Each variable should appear once.